In the worker-pool setup, the local that holds the "Max" configuration value is called `path`. That is misleading, because the method also handles a real worker exe path (`_workerPath`). The variable should have a name that says what it holds, with no change in behaviour. This is part of a wider cleanup of confusing local names across the service.

The constructor first reads the worker exe path into `_workerPath`. It then declares a string local `path`, but the only use of that local is to receive `_config.GetSection("Max").Value`. That value goes to `int.TryParse`. If the parse fails or the result is 0, `max` falls back to `Environment.ProcessorCount * 2`. Calling the setting `path` invites a reader to mix it up with `_workerPath`, or to think some path is parsed as an integer. Renaming it to `maxSetting` makes the intent plain. I'm keeping the rename to this one local rather than restructuring the parsing, since the goal is readability only.

I still need to check that nothing between the declaration and the "Max" read uses `path` for something else, so that every reference changes together. A negative value isn't caught by the zero check and stays as parsed. I'm leaving that behaviour alone here. No new test is required; existing tests of the default-to-twice-processor-count fallback should pass unchanged.